Chart crosshair and axis-scale precision formats are built by passing the current culture into the format-string generator, even though the generated format only encodes the number of digits. Simplify this so the chart's precision formats depend only on the precision value, in step with the generator's culture-free usage.

The XPrecision and YPrecision setters store the new value, rebuild _xPrecisionStringFormat and _yPrecisionStringFormat through FormatStringGenerator.GetFormatWithPrecision, and then pass that format to the crosshair and the scale settings, so axis labels and crosshair text show the same number of digits. Today each call also supplies CoreConstants.CurrentCultureInfo. A precision format string is mostly a digit pattern, so the culture argument looks unnecessary at this stage. Culture probably belongs at the point where the string is applied to a value. I plan to call the single-argument overload. I will not keep threading the culture through, because that suggests the format changes with culture, which is probably not true.

This relies on the generator offering a precision-only overload. I still need to confirm that it exists, or add it if the generator is changing alongside this. I also need to check that no other callers are left on the culture overload if it goes away. Next I will confirm that the value's formatting still picks up the culture somewhere downstream. A test should pin down that a given precision, including zero, yields the same format string as before, and that crosshair and scale formats stay identical.